In the budget entry screen, typing an amount straight into a 当初予算 cell and then pressing the F1 登録 function key while the cell is still being edited does not store the full amount that was typed. The amount should be saved exactly as typed, starting from the first digit, even when the user registers without leaving the cell first. Otherwise users lose budget figures without noticing.

The user's path is simple. They pick a segment, press 表 示, put the cursor on the gcNumCellMoney2 cell of a row such as E1030, type digits, and hit F1. The first keystroke starts edit mode in the MultiRow grid. The later keystrokes should go to the cell's editing control. There are two likely failures. The first key may only start editing and get dropped, so 500000 would arrive as 00000 or similar. Or the value still sitting in the editor is never committed to the cell before the 登録 handler reads the grid. I still need to look at how the budget form handles the start of editing and how the F1 handler collects values. The fix probably means committing or ending the edit before saving and making sure the first keystroke is passed into the editor, instead of asking users to tab out of the cell first.

The test should copy what a real user does: focus the grid, set CurrentCellPosition, type with Keyboard.Type, and click FunctionKeyButtons[0] with the editor still open. It then closes the form and checks what was stored in the database, the sum of 予算 in B事業区分予算明細 for 事業区分ID 2 and 科目ID E1030, which must equal exactly 500000. The exact equality catches a dropped leading digit. A value missing because it was never committed also fails the check.